The generated test scenes do not yet allow a whole level to be played through by the new level tests. At the junction, the left and right branch tracks carry solid mesh colliders that probably obstruct or knock the player's carts as they pass. The AI train also starts well along its track rather than near the start. Both branches should remain detectable by colliders without physically blocking anything. The AI train should start close to the beginning of its track.

Today the junction setup builds "RightBranch" with a Track and a MeshCollider passed straight to Make, and separately adds a plain MeshCollider to GameTracks[7], the left branch. Both are solid colliders. The player's carts have BoxColliders and Rigidbodies, so a run that drives through the junction, stops at the station, reboards and drives on toward z 399 probably hits those meshes. That would stall or deflect the train instead of letting it finish. The new tests that complete a level need the drive to pass cleanly.

I want the colliders to stay, because something probably relies on the branches being hit by raycasts or overlaps, but they should not push the carts. So I am dropping MeshCollider from the Make call for RightBranch and adding it to both branches in one loop with isTrigger set to true. That keeps the two branches configured identically rather than each built in its own way. Unity may not accept a trigger on a non-convex mesh collider, so I still need to check that trigger setup actually takes effect in these scenes.

The AI train's two carts, AIEngine and AILastCoach, currently sit 40 and 30 along a 200-long track. I am moving them to 10 and 0, which keeps the 10-unit gap but starts the last coach at the very start of the track. A test should cover a full drive past the junction and reaching the end of the level, and the AI train's movement from its new start. The shared Play helper now exposes Reboard so tests can board again after a station stop.